Several UI scripts, including the salary negotiation panel, use a file-level alias so that Unity's SerializeField attribute can be written as a two-letter shorthand. Readers who are new to the code have to look up what that shorthand means, and one class comment even has to explain it. These scripts should use the standard attribute name so they read like ordinary Unity code.

Today SalaryNegotiationDisplay declares an alias for UnityEngine.SerializeField at the top of the file and tags every public field with the short form. That covers actor, role, formatID, baseSalary, the two sliders, the salary, residuals and commission texts, statusBG and statusText. The alias does nothing beyond saving typing. Its cost is readability, and the same pattern appears in RoleIconDisplay, RoleDisplay, CitySelection and at least one other script. I will remove the alias line and write SerializeField in full everywhere it was used, leaving field types, names and order as they are.

This is a purely textual change. The attribute stays the same type, so serialized data, Inspector assignments and the existing scene and prefab references should keep working. The main risk is a stray short-form use left behind. In that case the file would not compile once the alias is gone, so a compile is the check. I also need to rewrite RoleDisplay's summary comment so it no longer refers to the alias. While I'm in CitySelection, I will rename its lambda parameter from City to x, because the old name shadows the City type.